The XML doc comment on the test ApplyingToANewRowAndColumnOfTheExampleReportMakesARefreshFillThem has lines far longer than the neighbouring ones, which makes it awkward to read and review. Rewrap it to the same width as the lines around it, keeping the wording unchanged.

The summary above ApplyingToANewRowAndColumnOfTheExampleReportMakesARefreshFillThem describes the scenario: the example report is opened and loaded as the Excel host and the add-in would, an account is applied to row 6 with the Actual scenario, a calendar element is applied to column D, and a refresh writes the mock's values. The first line breaks at a consistent width, but the third line runs far past it and the second slightly, probably because a clause was inserted and never rewrapped. I only reflow the words so every line breaks at roughly the width of the opening line.

This touches documentation alone. The words and their order stay as they are, and the method, the [Fact] attribute and the test body are untouched, so behaviour and test outcomes cannot change. Nothing else in the file or project needs editing, and no new test is needed. The only check is that the summary still reads the same once rewrapped.